The consolidation test that refuses a branch file from another month answers its warning box with its own inline lambda. Other tests now share a common way of keeping message-box texts and answering them. This test should use it too, so the tests stay uniform and the check catches any unexpected extra message.

Right now the branch-of-another-month case passes Consolidar a lambda. It reads the form's text with Ui.Texto, presses OK, and stores the text in a single string, aviso. It doesn't check that the form is a message box. It only relies on the OK click failing for other forms, and it keeps just the last text, so a second unexpected box would quietly overwrite the first. The Ui helpers now have Mensagem, which checks that the form is a MessageBoxForm, adds its text to a list and answers Yes or OK. The main-window tests already use it.

I'll replace aviso with a List<string> and pass x => Ui.Mensagem(x, avisos). Then I'll assert that the list equals exactly the one text, "Os arquivos devem ser do mesmo período e da mesma empresa da matriz.". That pins down that exactly one box is shown, with that text. The empty result and the missing output file stay asserted as before. If this file has no using for System.Collections.Generic yet, it probably needs one.